The test browser always signs in when it is created, so no test can see how the page behaves for a visitor who has not signed in. The sign-in check is one of the rules the suite needs to cover. Tests should be able to open the page as a signed-out user, while the usual signed-in-at-an-outlet default stays as it is.

Right now the constructor of Browser builds an HttpClient with a cookie container and then always posts to SignIn.aspx. It sends UserCode ADMIN, HoCode H01 and the given outletCode, which defaults to "NS1". Every page a test opens therefore carries a session. The rule tests I'm writing include a sign-in check, and with this constructor I can't build a client that has never signed in.

My plan is to treat a Nothing outletCode as "stay signed out" and skip the sign-in post in that case. I'd rather not add a second constructor or a boolean flag. The optional parameter already decides which outlet to sign in at, so "no outlet" reads naturally as "no sign-in", and every existing caller keeps the "NS1" default. An empty string still signs in with an empty outlet code, as it does today. I'll document the Nothing meaning on the constructor. A test should build New Browser(Nothing), open the page and assert whatever the page does for an unauthenticated visitor. The exact response still needs checking against the page.